The test helper that opens the main menu window skips the real startup path. It shows the window first and only afterwards sets the user type. Tests should open the window the way a real launch with a user-type argument does, so they exercise the actual startup behaviour.

Today OpenWindow creates a MenuPage, shows it, and then calls SetUserType with the given type. But MenuPage_Load already calls SetUserType itself, using the first command-line argument or "D" when there is none. So under test the load runs as user "D", and a second call then switches the type. A real start never does that, and any Mono quirk in how tabs come out during load is hidden by the later call. I want the helper to feed the type in as the command-line argument before the window is created. Then Load is the only place that applies it.

My.Application.CommandLineArgs can't be set from outside, so I set the non-public InternalCommandLine property on ConsoleApplicationBase through reflection, using a one-element ReadOnlyCollection. That depends on a framework internal, which is the price of keeping the helper faithful. Going through the real path exposes a problem: on Mono, the tab page that replaces a removed selected page stays hidden. So MenuPage_Load also needs to show TabControl1.SelectedTab, and a validation test should assert that PB12 is visible after the Annexure 8 flow.